The list of chocolate mould names ("box", "love", "round", "cat", "star") is written out separately in the reception scene builder, the fruit scene registration and the reception tests. These copies can drift apart. The order is meaningful, because it matches the buttons and item ids. There should be one authoritative list that every place reads from.

Right now the reception builder declares a local string array of the five moulds inside its build method. It pairs that array by index with the x positions and the buttons, locks and anims arrays. The fruit registration loops over its own inline array to register one chocolate prefab per mould. The reception test keeps a third copy to check the lock animator states and button enablement. If someone reorders or renames a mould in one place, the others silently disagree. Since position in the list maps to the button and the item id, a mismatch would be hard to notice.

I'll lift the array into a public static readonly field on the partial Host class. I'll document that its order follows the buttons and item ids. The local array goes away, and the builder's loop uses the shared field. The fruit registration loop can then use it directly. The test can reference it as Host.moulds, so its assertions stay tied to the same order. Readonly only stops the field from being reassigned; the array's elements could still be changed. Nobody should write to it, though, and the array's length must still equal the five entries in x and the other fixed-size arrays. The existing reception test already pins down the per-mould lock states and button enablement, so it should keep passing unchanged in meaning.